Several build actions no longer compile against the current plugin API. In this restore action, the "Project To Project Timeout" setting's attribute uses a validation kind and a property type that the API does not recognise. The argument-building calls also pass quoting through a parameter name that the `AddWithValue` helper does not have. Sibling actions have the same kind of mismatch.

The goal is to get these actions building again against the API as it exists, with no change in behaviour:
- the timeout field still accepts zero, a positive whole number, or an expression;
- the same command-line arguments are produced, with the same quoting and masking.

Right now the `Project2ProjectTimeOut` property is declared with `PluginValidationType.PositiveIntegerExpandable` and `PlugInPropertyType.SingleLineExpandable`. In `GetArguments`, the `-SolutionDirectory`, `-PackagesDirectory`, `-MSBuildVersion` and `-MSBuildPath` options are added through `AddWithValue` with a named argument `quoteType: QuoteType.On`. The masked versions also pass `maskedValue:`. None of this builds if the plugin API's names differ.

My reading is that the helper's quoting parameter is called `quote`. The sibling actions point the same way. The pip-style action calls `AddWithValue` with `type:` and `masked:` where it needs `quote:` and `maskedValue:`, and the push action also uses `quoteType:`. So the callers drifted, not the library.

I am aligning the callers rather than adding aliases or overloads to the API. Extra overloads with near-identical parameter names would make every call site ambiguous to read, and would hide drift instead of fixing it. I could switch to positional arguments to dodge the naming question altogether. I am keeping named arguments because the calls mix a plain value, a masked value and a quote mode, and names make it obvious which string goes to the log.

For the attribute, I am moving to `ExpandablePositiveIntegerOr0` with `PlugInPropertyType.Text`. The "Or0" part matters: the description says blank or zero means use the default, and the default is "0", so zero must stay valid. The "Expandable" part keeps expressions allowed. `Text` is probably the plain single-line input, so `UseSmallInputBox` still applies. Whether a blank value passes that validation still needs a look, since the description promises it does. Nothing changes in how the values are built. The MSBuild path keeps its `Trim().TrimEnd('\\')` on both the real and the masked value, so a quoted path still cannot end in an escaping backslash.

The same fixes have to land in the other actions, or the project still will not compile:
- the push action needs the same timeout attribute fix, and `ExpressionInteger` becomes `Numeric` for its `TimeoutInSeconds`;
- `StringExtensionsUtils.Decrypt` becomes `StringExtensions.Decrypt`;
- the `internalAction:` argument on its warning `Message` goes away;
- the pip action's `IntegerOrZero` becomes `PositiveIntegerOr0`, and its `AddWithValue` arguments get renamed.

First, the build must succeed. Beyond that, a test should check the exact argument output for this action:
- quoted `-SolutionDirectory` and `-PackagesDirectory` paths;
- `-MSBuildVersion` logged with its masked value;
- `-MSBuildPath` with trailing backslashes stripped.

Another test should check that the timeout property accepts "0", a positive integer and an expression, and rejects a negative number.